In the two "RecommendLv" cases that fill in the quest labels, the local variable holding `quest.RecommendLevel` is named `level_string`. It is really a level value that gets compared with the player's level, not a string, so the name misleads anyone reading or changing the red/white colour rule. Please give it a name that says what it holds, without changing any behaviour.

Two label-filling switch blocks each have a "RecommendLv" case. Each stores `quest.RecommendLevel` in a local called `level_string`. The case compares that local with `Player.Instance.Level` using `>=`. It then sets the dfLabel colour to white, or to the red Color32(178, 52, 47, 255) when the player is below the recommended level. Finally it passes the same value to `string.Format` with the localized "RECOMMENDLEVEL" text. The value is used as a number in the comparison, so the name `level_string` is wrong and makes the comparison look like it might be on text. I'm renaming it to `recommend_level` in both cases so the name matches the property it comes from.

I could pull both cases into one shared helper, since the comment already says the battle panel repeats this rule. I'm leaving that for now to keep this a pure rename. The comparison, colours and format call stay exactly as they are. The name is local to each case, so nothing outside these blocks is affected. A test, if one is written, should pin the boundary: equal levels give white, one level below gives the red colour, and the label text contains the recommended level.